In SetupView, the code that saves the relay settings uses cryptic local names. The invalid-prefix message is held in `et`, and an error output from the prefix parse, `perr`, is bound but never read. This makes the validation path harder to follow than it needs to be. Clean it up so it reads clearly, with the behaviour unchanged.

When `CallsignPrefixFilter.TryParse` rejects the text in `RelayPrefixBox`, the method looks up the translated "Setup.Relay.PrefixesInvalid" string. It writes that string to `RelayStatus` and, if it exists, to `RelayGatewayStatus`, then returns false without storing anything. The parse's error output goes into `perr`, which nothing reads, and the message sits in a two-letter `et`. Neither name helps a reader. I'll discard the unused output with `_`, which also says plainly that the specific parse error is deliberately not shown. I'll rename the message to `invalidText`.

I'm not going to surface the parse error detail. That would change what users see, and it is beyond a readability pass. The same cleanup is happening elsewhere in SetupView, for example `tnc0` becomes `tncType` and `pp` becomes `pttPort`, so this fits that effort. Behaviour should be identical. A test would confirm that an invalid prefix list still sets both status texts, leaves the saved prefixes untouched, and returns false.